The night setback of room temperature uses default start and end times that are the wrong way round. The lowered room temperature currently begins at 05:00 and ends at 22:00, which covers the daytime. It should begin in the evening at 22:00 and end in the morning at 05:00. Otherwise simulations with default parameters reduce heating during the day and keep full comfort at night.

IsNightTemperatureLowered defaults to yes, and DeltaTRoomNight defaults to 4. The window for the setback comes from SecondOfDayForLowerTRoomStart and SecondOfDayForLowerTRoomEnd. Their defaults are 18000 s (05:00) and 79200 s (22:00). So by default the lowered temperature applies from early morning to late evening, which is the opposite of a night setback. The seconds values are right; they are only on the wrong parameters. I will swap the defaults so start is 79200 and end is 18000.

After the swap, start is greater than end, so the window crosses midnight. I need to look at the code that checks whether the current second of day lies in the window. If it tests start <= t < end, a crossing interval will never match. It must treat start > end as "t >= start or t < end". I also need to check how the boundaries at exactly 79200 and 18000 are handled.

Tests should check that with default parameters the lowered target is active at, say, 23:00 and 03:00 and inactive at noon. A window that does not cross midnight should still behave as before. Saved scenarios that set these parameters explicitly are probably not affected.